MiniBoss4 and Enemy5 do not behave right in the built enemy prefabs. MiniBoss4's script turns it by setting its scale to plus or minus 1.5, so the moment it first faces a side it grows by half. Its capsule, feet box, check points and HP bar then sit larger and higher than the body it is meant to have. Enemy5 is meant to drop its bomb from its belly once it is right over the player, but today the bomb starts from a side muzzle point. Both enemies should match how they are meant to play, so the enemy tests can cover them.

Today every enemy prefab gets a capsule or box of `size`, with its points placed in those same units: PosRay, Top, Mid, Bot, the HP bar and the fire points. The transform keeps a scale of one. That holds for most enemies, but MiniBoss4's own script flips it with a scale of ±1.5 instead of ±1. As soon as it turns, everything I built grows by half in world space. Its capsule gets taller, its feet box gets thicker, and its muzzle and HP bar drift away from where the other enemies keep theirs.

I could change the script to turn with ±1, but the script defines how the boss stands, and the prefab builder is the part that is out of step with it. So I want the prefab to start at the scale the script uses and to lay everything out in local units that come back to `size` in world space. I add a factor `k`, set to 1/1.5 for MiniBoss4 and 1 for everything else. The transform gets `Vector3.one / k`, and I work from `local = size * k`. The capsule's size and offset, the feet box (`0.5f * k` tall, offset `0.25f * k`), PosRay, Top, Mid, Bot (`0.2f * k`) and the fire points all use `local`. For every other enemy `k` is 1, so their numbers come out exactly as before.

One edge: the HP bar sits at `local.y + 0.3f`, and the 0.3 is not scaled. On MiniBoss4 that gap comes out at 0.45 in world space. That is a bit more clearance, but the bar stays above the body, which is the part that matters. The z scale also becomes 1.5. I expect that to be harmless for a 2D body, but I want to check it against the mesh. The check points stay at zero, so scale does not touch them.

For Enemy5, the shared loop puts PosBull at the front muzzle position like every other shooter. That is wrong for a bomber. I set `SzCheckPlayerX` to 0.5 so it only releases when the player is nearly under it, and I move PosBull to its origin so the bomb leaves from its belly. This has to come after the fire-point loop, or the loop would overwrite it. I use an `is Enemy5` pattern rather than a name check because I need the typed fields. The bomb itself also needs a falling body and ground plus player in its hindrance mask to land anywhere. That belongs to the bullet pool set up alongside this, not to this prefab.

I don't need to touch anything else in this file. The LayerActive and StopCam wiring for E5 and E6 stays as it is, and so does E12's target offset.

The tests should pin down that after MiniBoss4 turns, its capsule's world bounds still match `size`, and that its feet box still reaches the ground while the capsule is off. For Enemy5, the test should show that it drops a bomb only when the player is under it and that the bomb hurts the player, so Enemy5's death can join the asserted list.